Several names in the query code are misspelled or too cryptic to read. The Join constructor's optional parameter is spelled "contraintParameters". The subquery filter builder keeps its SubQuery in a variable called "sqf". Similar terse names appear in neighbouring query and SQL-building code. I want clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In the nested Join class, the constructor takes an optional list named contraintParameters and copies it into ConstraintParameters when it is not null. The typo makes the parameter harder to find by searching for "constraint". Any caller that passes the argument by name would break when it is renamed, so I still need to search the project for "contraintParameters:" and fix those call sites. Callers that pass it by position are unaffected. In the method that builds a Filter with a subquery, the local "sqf" holds the SubQuery. The code sets its EClass when it meets the entity property, assigns the collected filter arrays to Filters, and attaches the result to filterFinal.SubQuery. Renaming the local to subQuery makes each of those lines say what it does. I will rename rather than restructure anything, because the goal is readability, not changing logic.

The same clean-up covers nearby files. In the query runner, "ress" becomes rows and the redundant "rcs" alias goes away. In the searchables builder, "sc", "sc1" and "Lines" become searchables, column and lines. The tuple fields returned by GenerateACLAndConditions become acl and conditions, and every consumer of those fields changes with them. Nothing should behave differently. The existing query and join tests should pass unchanged, and the project should compile with no stale references to the old names.